The updater (namespace TalleVia) restarts Tortara.exe by gluing the install folder and file name together with a hard-coded backslash. That separator is wrong on any platform or test harness that does not use backslashes, so the relaunch after an update or database download can fail. The relaunch should work wherever the install folder lives.

In this file, every place that relaunches the app after finishing its work builds the path as sCurrentDir + "\\Tortara.exe". That covers the path after the executable is swapped in with File.Move, the path after "Baza preuzeta", the path after the database download, and the catch block that restarts the app after showing the error. The hard-coded backslash ties the path to Windows separators. It also yields a doubled separator if sCurrentDir ever ends in one. Path.Combine picks the platform separator and handles a trailing one, so I use it at all four call sites. I leave File.Move alone for now, though its string concatenation probably deserves the same treatment.

The Tortara side launches TalleVia.exe the same way (path + "\\TalleVia.exe" in several places), so those calls move to Path.Combine too, keeping both directions consistent. The arguments passed to Process.Start stay unchanged. A test should confirm that the launched path resolves to Tortara.exe inside the current directory, and that the error path still relaunches.